The Game partial that draws the textbox skin, the whole-screen background and cross-chunk effects, and that routes mouse-up events, no longer compiles against the rest of Game and the mouse input code. Some members it reads as instance members are now static, one it reads as static is now per instance, and the click-type check uses an enum value that no longer matches what the mouse input returns. The file should build again and behave as before: the background fades in, effects wait while assets load, and mouse-up listeners run only for real, unhandled clicks.

This part of Game does several small jobs. It checks the text field skin states (normal, active, focused) against the active textbox image. It fades in a single whole-screen background by raising BackgroundAlpha by GameDeltaTime each frame and capping it at 1. When it must fade out or is waiting for assets to load, it holds back queued cross-chunk effects while the current one has not started fading out. And it hands a mouse-up to ZenmevelRawGUIManager when the click was recognized and not already handled. The logic is fine. The problem is how it refers to the members it uses, which changed shape in other files.

WaitUntilAllAssetsAreLoadedBeforeTryingToDraw is the clearest case. The new message helper in ZenmevelGUIManager reads it as Game.Instance.WaitUntilAllAssetsAreLoadedBeforeTryingToDraw, so it is an instance field. The cross-chunk code reads it through the type name, Game.Wait..., and that no longer compiles, so it has to go through this. guiTextboxActive and BackgroundAlpha go the other way. The code reaches them through this, and C# rejects a static member reached through an instance. I expect they are now static, but I still need to check their declarations. Writing them without a qualifier works either way, so that is the form I'll use instead of guessing at Game.guiTextboxActive.

The mouse check compares ForGUI_GetClickType() with ZenmevelClickType.None. The method now appears to return a ClickType whose "no click" value is Unrecognized. I could add a conversion between the two enums, but that would put a second vocabulary around one comparison. Comparing directly against ClickType.Unrecognized is simpler. The point to verify is that Unrecognized really means what None meant, so that ordinary left and right clicks still count as not-Unrecognized. If it did not, mouse-up listeners would either never fire or fire on stray events.

I'm keeping everything else as it is. BackgroundAlpha keeps its clamp-then-increment order: at or above 1 it is set to exactly 1, otherwise it grows by GameDeltaTime. The full-screen scale still takes the larger of ActualWidth/1920 and ActualHeight/1080. One thing to note: if BackgroundAlpha is now static, the fade state is shared across everything that reads it rather than held per Game. That only matters if more than one Game instance ever exists. There is probably only the one behind Game.Instance, but I'll confirm. Other partials of Game and the remaining callers of the old click enum probably need the same kind of fix, so I'll check the build for each.

A test should pin down three things. First, drawing the background over several frames ramps alpha by the frame delta and holds it at exactly 1. Second, with WaitUntilAllAssetsAreLoadedBeforeTryingToDraw set on the instance, a queued cross-chunk effect is not started until the current one is fading out. Third, a mouse-up with a recognized click type that was not handled reaches LetNextMouseUpListenersProcessMouseUp, while one whose type is Unrecognized, or one already handled, does not.